A newly created, unsaved Attachment has no raw-content object. Code that builds an attachment and then writes its bytes through `RawAttachment` gets null, so the content cannot be stored, for example when the statement batch stores a generated statement document. A fresh attachment should come with somewhere to put its bytes.

Right now `Attachment.RawAttachment` just calls `GetInverseObject<RawAttachment>("AttachmentUid")`, which looks for a RawAttachment whose AttachmentUid equals this attachment's key. A brand-new attachment has no such row, so the property returns null. Any caller that sets `AttachmentContent` on it fails. The statement staging command needs exactly that: it builds an attachment and stores the PDF bytes.

The fix is to use the owned-inverse accessor on the entity base. It still does the lookup, but when nothing is found, the object is not probing, and the row state is Added, it creates a RawAttachment in the same context and writes this key into its AttachmentUid. I prefer that over having each caller create the raw row by hand, because an attachment's raw content really belongs to it. Saved attachments with no raw row still return null, so reads of existing data behave as before.

The test should pin down the full path. The create-attachment command stores the generated document, and after a fresh reload `attachment.RawAttachment.AttachmentContent` holds the original bytes. A detail with no generated document is refused and gets no attachment.